The terrain viewer's state flag named `afterDirty` reads like a "needs recompute" marker. In fact it decides whether the second view is showing a side-by-side comparison. That wrong name makes the rain, ditch and water routing hard to follow and easy to break. I want it renamed to say what it means, with behaviour left exactly as it is.

Right now `RainScene` hands the toolbar `afterWater` only when that scene exists, `afterDirty` is false and the study toggle is checked; otherwise it falls back to `waterScene`. In `Q()`, ditch water goes to `afterView` when `afterDirty` is set and to `view` otherwise. The same flag also picks the active view, which view gets the ditch mesh, which water layer each view shows, and whether `SyncCompareWater` runs. None of that is about something being dirty. It is about whether the two views are comparing, so I rename the field to `comparingViews`.

I am not adding a second flag or a computed property. The meaning does not change, and a second piece of state could drift out of sync with the first. The rename has to reach every partial file of `TerrainViewerWindow` together, including the declaration and every assignment, or the build breaks. A check should confirm the behaviour still holds. With the flag set, the toolbar rain stays on `waterScene` and ditch water lands on `afterView`. With it cleared and the toggle on, rain goes to `afterWater`.